The Face dashboard's monthly dynamics and KS plans, and the OLAP range built from "yyyy-MM-dd" strings, are wrong. Each month is reduced to a span of individual days, so a range ending on June 1 misses shipments later in June and leaves out the rest of that month's plan. The ranges should cover whole calendar months, from the start date's month through the end date's month, for both the current and previous-year periods.

Right now GetDatesFaceDateRange turns two "yyyy-MM-dd" strings into a [Dates].[Date] range with keys "…T00:00:00". Callers such as the FaceInRoleData query first snap both ends to BeginOfMonth. So 15 Jan–30 Jun turns into the days 1 Jan through 1 Jun, and the last month contributes only its first day. That explains why a June 3 shipment falls out of the rows. GetDatesDateRange also just forwards to this method. I want a month range on [Dates].[Cal Month] instead, because month members already aggregate the whole month. I'll build the keys with DateMdxHelper.GetMdxDateValue[PeriodType.Month], which gives the multi-part key, e.g. &[2024]&[6]. The input is parsed with DateTime.Parse under InvariantCulture so the strings don't depend on the server locale. The BeginOfMonth snapping in callers then does no harm, since any day in the month maps to the same member.

GetDatesDateRange still needs real day ranges, so I'll inline the old day-key logic there rather than keep forwarding. The class summary and the comments in FullDateRange and GetMdxQuery should say months instead. The query-text test should expect [Dates].[Cal Month].&[2024]&[2]:…&[2024]&[6] and the same for 2023. The web test should move its data into June, the last month of the range, with a shipment after the 1st and a full-June plan. That pins down that the whole end month is counted.